The helper that matches passengers to quoted fares, files fares and builds option headings has local variables whose names do not say what they hold. One variable holds a segment number but is named for a passenger number, and a comment has to warn about it. A cloned fare search is called a quote, a string is called a string builder, and the loop variable for passengers has an unclear name. This makes the code hard to read and easy to misuse. The names should match what they hold, and behaviour must stay exactly the same.

The passenger-matching loop reads each passenger's type into a local called pax. When that type is Undefined or None, it fills the type in from the specific type code: AD and ADT become Adult, CNN becomes Child, INF becomes Infant. It then compares the result with the quoted fare's type. The name pax suggests a whole passenger, yet it holds only a PassengerType, right next to a real passenger variable. In the Amadeus branch, passengerNumber receives SegmentNumber from the first matching booking-file air segment and is added to segmentNumbers, and the comment says outright that the name is wrong. In the filing branch, fareQuote holds a clone of OriginalSearchParameters cast to LowCostFareSearch. The passenger loops use romanPassenger, a name whose meaning is unclear. The heading method keeps a plain string in a local named stringBuilder.

Nothing here is broken at runtime. The problem is readability. A reader has to work out each time that pax is a type, that passengerNumber is a segment, and that fareQuote is a search object and not a quote result. That is how mistakes creep in when someone edits these branches later. I will rename each local to match its content: passengerType, segmentNumber, fareSearch, passenger and heading. I will also drop the sentence in the Amadeus comment that apologised for the misleading name, since it will no longer apply. The note that First throws when a sold segment is missing stays, because that is still true.

I am only renaming these locals, not restructuring anything. Switching the heading to a real StringBuilder, or pulling the two nearly identical passenger loops into one method, would change more than the naming problem needs. It would also make any behaviour difference harder to spot in review. The aim here is names only.

The main risk with renames in C# is a clash with a local already in scope, which the compiler rejects. Before renaming, I need to check that no variable called passenger exists in the methods around the two foreach loops. The matching method does use passenger, but in its own loop and method, so that should be fine, though I still need to confirm it. In the filing method, the second branch already uses a variable called fareSearch. I need to confirm that the first branch's clone sits in a separate block, so that naming it fareSearch does not collide or hide anything. I must also catch every use: the null check, the Passengers.Clear call, both private-fare flags, PrivateFarePcc, Passengers.Add, and both FileFare calls, including the retry after "ALL SEGMENTS MUST BE TICKETED TOGETHER". Missing one would fail to compile, not fail quietly, which helps.

None of these locals is visible outside its method, so no other file should need to change. I should still look quickly for reflection or string-based references, though that seems unlikely for locals.

Tests should show that behaviour is unchanged. For passenger matching, that means cases where a passenger with type Undefined or None and code ADT, CNN or INF matches a fare of the derived type; where a fare with type Undefined and code ADT still picks up an ADT passenger through the code test; and where an unmapped code matches only on its exact code. For filing, the search sent to FileFare should have private-fare sources turned off for public fares, carry the private fares PCC for private ones, and set accompanying-adult and only-this-type flags as before. The heading should still begin with twelve spaces, or with "BOOKED ITIN " for best-buy displays.